Some locals in SpaceToyMallet have generic names that say nothing about their role. The ragdoll found from a hit collider is called componentInParent, and the offset from the mallet's pivot to its snap point is called vector. That makes the hit handling and the grab-snap code hard to follow. The locals should be renamed to say what they hold, and behaviour must stay exactly the same.

In the hit-collection code, a RagdollController is looked up with GetComponentInParent and kept in a local named componentInParent. If one is found, it is knocked out and all of its child rigidbodies are gathered. That name describes how the object was found, not what it is, so I'll call it ragdoll. In the snap code, vector holds snapTransform.position minus the mallet's own position. That difference is then subtracted from the hand anchor position so the snap point, not the pivot, lands on the hand. Calling it snapOffset makes the existing comment and the assignment read naturally.

This is a pure rename with no change in logic. Both locals are scoped to their blocks, and I'll update every use inside them: the if check, the Knockout call, the GetComponentsInChildren call and the chained position assignment. Nothing outside the method refers to them, so no other code needs to change. Similar generic names in other Space scripts are getting the same treatment. No new test is needed. The existing behaviour of knockout on a hit and the snap position after a grab should come out identical, and a clean compile confirms no reference was missed.